Several screen test files each carry their own private helpers for opening a screen, finding a control by name and clicking a menu tool by key. The copies differ from file to file. This one walks every MenuStrip under the form and skips items that are not available. Others walk only the process toolbar dock area, level by level. Duplicated helpers drift apart and make the tests harder to trust and maintain. The sub-contract shipment tests should click tools the same way every other screen test does, with no private copy of their own, and their behaviour should not change.

In this file, `Click(Form, string)` collects every `ToolStripMenuItem` from every `MenuStrip` found through `Descendants(form)`. It recurses through drop-downs using the private `Items` iterator and takes the first item whose `Name` matches the key and whose `Available` is true. It then calls `PerformClick()` and `Application.DoEvents()`. Other screen test files have their own versions of the same idea. The process-form tests search under `_ProcessForm_Toolbars_Dock_Area_Top` one level at a time and ignore availability. They also repeat `Open` (which calls `Host.Shell.Open`, shows the form and pumps events) and `Find<T>`.

Those files are moving to a shared `Screen` helper with `Open`, `Find<T>` and `Click`. This file should use the same `Click`, so a fix or change in how tools are clicked applies to every screen test at once. The private `Click` and `Items` can go. `Descendants` has to stay, because the dialog handlers still use it to reach the dialog's list box.

One wrinkle is specific to this file. It already has a method named `Screen` that opens the form and hands `(form, trans)` to the test body, and nearly every test calls it as `Screen("", ...)`. Inside this class, a bare `Screen.Click` would bind to that method group instead of the shared class and would not compile. I don't want to rename the local `Screen` method, since that touches every test body and its name reads well at the call sites. So I'll qualify the call as `Tests.Screen.Click`, which resolves through the enclosing `Erp.Tests` namespace. It is a little noisier, but it keeps the change mechanical: every `Click(form, key)` becomes `Tests.Screen.Click(form, key)`, including the calls inside `NewSlipWithLine`.

The main risk is a difference in how the tool is found. The old helper searched all menu strips anywhere on the form and skipped unavailable items. I need to check that the shared `Click` finds the same tool for keys that may exist more than once or be hidden in some states. Examples are `SaveTool`, the `EpiAddNew...` keys, and the status tools such as `CloseTool`, `OpenCartonTool`, `VoidTool` and `CancelVoidTool`. If it ignores `Available`, a hidden duplicate could be clicked instead of the visible one. If it only looks under the process toolbar dock area, it may not find this entry form's menus at all. That has to be confirmed before I rely on it. The shared helper should also still pump events after the click, because the assertions read stored rows and view values straight afterwards.

Other files are changing alongside this one: the process-form tests, the journal tracker detail test and the container shipment tests. The container shipment file still keeps its own `Tool` lookup and `Click` for now and only switches `Open`. Folding those in probably deserves a separate look. Here I'll leave `Type`, `Bound`, `Push` and the answering helpers alone, since nothing about them is shared yet.

No test should change in meaning. Every existing sub-contract shipment test must still pass unchanged. That covers creating a slip with a line, legal numbers and lot prompts, undo/delete/refresh/clear, search, printing, the close/freight/stage/void cycle, scale weight, field searches and ship-to addresses. Those tests are the check that the shared `Click` reaches the same menu items the private one did. A failure there would most likely point to a lookup difference, such as availability or search scope, rather than to the screen itself.